The TPS screens compare the instrument's lock status and EDM and measure states against enum member names that no longer match the instrument library's members. So the prism lock and unlock dialog can't build, and locked prisms aren't recognized. The screens need to use the library's current names so lock and unlock behave correctly again.

The confirmation handler in this dialog checks whether TpsInstrument.CurrentLockStatus equals TPSLockStatus.Locked. It does this twice: once to pick between the MESSAGE_UNLOCK_PRISM title and the GPS or find-prism titles, and again after forcing the reflector to PrismRoundMini, to decide between UnlockTarget and locking. The library's TPSLockStatus names the locked state LockedIn and the unlocked state LockedOut. Callers across XPAD.TPS currently spell it several ways: Locked, locked, LOCKED, LTS_Unlocked, NONE. So this comparison no longer matches any member. The fix is to compare against LockedIn. I'm not adding a helper or a mapping layer, because the other screens compare the enum directly.

The other TPS files need the same rename. That covers Unknown replacing NONE, Standard replacing STANDARD, and OK and MissingMeasure replacing DONE and NONE on TPSMeasureResult. While I'm there I'll drop the unused usings. A test should set the instrument to LockedIn and check two things: the dialog shows the unlock title, and UnlockTarget is called. Any other status should take the lock path.